The catch blocks in the GSTBLL retry loops name their caught exception `exception1`. That name says nothing and sits oddly among normally named code. Readers have to stop and wonder whether the "1" means something. Give these handlers the conventional short name, the same in every file, so the retry code reads cleanly and consistently. Behaviour must not change.

Each of these methods runs a do/while loop that repeats while `dialog_result == DialogResult.OK`. Inside it, a try block may call `Communication_Error_Retry()`. Any exception falls into a `catch (Exception exception1)`, which passes it and a localized message from `Get_Local_Resource` to `Standard_Exception_Exit_Retry`. The result goes into `dialog_result`, and that value decides whether the loop goes round again. The handling logic is fine. Only the variable name is the problem: `exception1` is unclear, and other classes in this namespace repeat the same pattern, so the fix should cover all of them rather than one file.

I'm renaming it to `ex` in each catch clause and its single use. The resource IDs, the `continue` statements and the existing comment stay exactly as they are. I'm not pulling the repeated loop into a shared helper. That would be a real refactor touching control flow, and it goes beyond a naming cleanup. The name is local to each catch block, so nothing outside it refers to it. A project-wide search for any leftover `exception1` is worth doing. No new test is needed. A clean build and the existing retry behaviour running the same as before are enough.